When a multipage save finishes, the completion handler runs on whatever thread the task continuation lands on, which is probably not the UI thread. Since the handler returns the viewer to the captured page and touches UI state, the completion handling should run on the UI thread.

Right now the export sets ExportingMultipageFile, captures the current page, and chains ContinueWith onto StartMultipageSave, calling OnMultipageSaveFinished(current, x.Result) directly inside the continuation. No scheduler is given, so the continuation probably runs on a pool thread. OnMultipageSaveFinished returns the viewer to the captured page and probably updates controls, so calling it off the UI thread is the cause of the problem. My fix reads x.Result inside the continuation and then BeginInvokes the handler with the result onto the form's thread. I prefer that to passing TaskScheduler.FromCurrentSynchronizationContext because it makes the marshalling explicit at the call site, and BeginInvoke does not block the pool thread.

For edge cases: a faulted save still rethrows when x.Result is read, on the continuation thread and before any marshalling, so that behaviour stays the same. If the form is disposed before the save completes, BeginInvoke may throw, which is worth a look. A test should check that OnMultipageSaveFinished runs on the UI thread with the captured page and the result.